The source comments and XML doc summaries across the codebase are full of internal planning tags such as "Phase 39 (Track B)", "Phase 40", "Phase E-13" and "Module 3B-WIRE-4". These labels mean nothing to a new reader and go stale quickly. The comments should describe what the code does, in plain words, without this milestone history.

In this file the summary on `LoggingConfigSource` opens with "Phase 39 (Track B) —", and so does the summary on `LoggingConfigDiagnostic`. The inline comment above the log-file-path line in the diagnostic formatter starts with "Phase 40 —". That comment explains why the output prints "(file logging disabled)" when `ShouldWriteLogFile` is false. The tags add nothing a reader can act on. I'll drop each prefix and capitalise the next word so every sentence still reads cleanly. The rest of each comment already explains the intent.

This is a comment-only sweep, so no behaviour changes. The `AppendLine` and `Append` output strings stay byte-for-byte the same, and any test that matches the diagnostic text keeps passing. The same cleanup runs through the sibling logging resolver and the text-source, session and OCR helper files. Where a comment refers to history, such as "the Phase 39 bug", I'll reword it to "an earlier bug" so the meaning survives. Version tags like "v2.4.0-beta.6" describe real release behaviour, and I'll leave them alone. No new tests are needed; a normal build confirms the doc comments still parse.